Saving a preset under a name that already exists does not overwrite the existing preset as it should. The duplicate check never finds a match, so the overwrite branch is skipped. Saving an existing name should replace that preset.

Both save paths build the key for presetSystem.Contains by appending an underscore and a room suffix to presetNew.Name. The first path uses roomSystem.Room.Identifier and the second uses presetNew.RoomName. The overwrite branch then fetches the old preset through presetSystem.Get, passing the name and the room identifier as separate arguments. So Get treats name and room as separate values, while Contains is handed a combined string. If presets are stored under their plain name, the check can never match and an existing preset is never overwritten. I still need to check how presetSystem keys presets. The suffix was probably meant to make names unique per room, but nothing else here builds that form.

The fix is to check presetSystem.Contains with presetNew.Name alone in both places, so the check, like Get, uses a name without a room suffix. Contains may need a room-aware overload alongside Get, and that also needs a look. A test should save a preset, save again under the same name, and confirm there is still one preset and it holds the new values. Once the check matches, the overwrite branch fetches the old preset using presetNameInputField.text rather than presetNew.Name. When the field was empty and a unique "Vorlage" name was generated, these two differ, which is worth keeping in mind.